The keep-alive area registration (J205) is only a registry today. Another mod can register a predicate through FixesApi.RegisterAreaKeepAlive, and the call is logged and can be undone, but nothing acts on it. Zones inside a registered area still expire like any other. What I want is for an empty zone whose time has run out to stay loaded when it lies inside a registered area, while zones outside expire as usual. After the area is unregistered, those zones should expire normally again.

Right now the J205 test only checks bookkeeping. Registering "t_area" returns true and logs "[OblaLin] keep-alive area registered by t_area (1 in all)". Unregistering it returns true the first time and false the second. The test comment says plainly that nothing reads the registry. So the feature is inert: ZoneSystem's TTL sweep drops any zone whose m_ttl has passed, whatever the registered predicates say. The fix belongs where zones are aged, in the expiry path of ZoneSystem.UpdateTTL. Before a zone is removed, its centre from ZoneSystem.GetZonePos should be tested against every registered predicate, and any match should keep the zone. I would rather filter at removal time than reset m_ttl each frame. That keeps the registry a pure query, so unregistering takes effect on the very next sweep without any leftover state.

There are edge cases. With no areas registered, the sweep should behave exactly as before. A throwing predicate should probably be caught and logged, not allowed to break the sweep. Predicates receive a Vector3 zone position, so the test has to build its areas the same way.

The test should pin down the real behaviour. It puts two zones into zs.m_zones with m_ttl 100, at (150,150) and (152,150), and registers a predicate that is true within 32 units of the first zone's centre. It then calls UpdateTTL(0.02f) and expects the inside zone to remain and the outside one to be gone. After unregistering, a second sweep should remove the inside zone too. The existing return-value and log checks should stay. A finally block should unregister the area and remove both zones so later tests are unaffected.